The deck's tempo/pitch fader does not show the current value correctly. When I switch the fader between Tempo, Pitch and Tem/Pit, the slider jumps to a position that does not match the value being set. It also ignores the "invert pitch fader" option, so with inversion on, the slider moves the wrong way when tempo or pitch change from code. The fader should always sit where the active value is, in both orientations. Separately, the deck's artist and title labels are filled in on the file-loaded event even when the player is not ready. They should only update once a file has actually loaded.

There are two places that put tempo1 or pitch1 onto tBtempo1. The update path clamps the value to the configured maximum and then sets the slider to (value*10 − max*10) / −1, which works out to max*10 − value*10. The mode-switch branches set Maximum to max*20 and then compute (value*10) − (max*10) / −1. Division binds tighter than subtraction, so that is really value*10 + max*10. The two paths disagree. After a mode switch the slider lands mirrored around the centre and can go past max*20, while the update path places the same value on the other side.

Neither path looks at settings.InvertPitch. I don't want to fix the precedence in one path and deal with inversion separately somewhere else. I'll use a single expression everywhere: (value * (InvertPitch ? −10 : 10) − max*10) / −1. That gives max*10 − value*10 normally and max*10 + value*10 when inverted, with max*10 as the centre in both cases. It fixes the precedence bug and honours the option in one step. I'll apply it to the three mode-switch branches and the two update branches so they can't drift apart again. As long as the value is within ±max, the result stays inside 0..max*20. The update path clamps first. The mode-switch path does not clamp, so a value left over from a larger earlier maximum could still go out of range, and that is worth a look. Maximum is set inside the tempomodechanging guard, but Value is set after the guard is cleared. That order stays as it is.

The file-loaded handler currently checks player1.Filename != null before it reads MP3TAG. A filename can probably be set even when loading fails, which would leave stale or empty tags on the labels. Checking player1.Ready ties the label update to the player actually being usable. I need to confirm that Ready is set before FileLoaded fires. I also need to check that InvertPitch exists on the settings class and is saved with the other settings.

Tests should build a deck the way the main window does, for example with Tempomax 20 and Pitchmax 10. They should then check that the slider value is the same whether it was reached by a mode switch or by a value update, for zero, positive, negative and clamped values. They should check that turning on InvertPitch mirrors the position around max*10. Finally, they should check that the interpreter and title labels only change after a successful load.